In the platformer example, several things the duel needs do not work. Guard is described as "Hold to block" but does not behave as a hold: it should raise defense only while its button is held and drop back the moment it is released. The respawn countdown text is not visible, because its banner is never shown. The scene also lacks a curve resource that the combat feedback probably expects. The example should play cleanly and let a scripted player slash, dash, throw, guard and cast a buff.

Right now the Guard skill is built with only `Act(new PawnSimple2D.Skill.Action.Guard(), "")`. That means it keeps whatever the skill's `isUseToggleOn` default is, and it probably behaves as a toggle instead of a hold. I'll chain `.With(s => Set(s, "isUseToggleOn", false))` onto it, the same reflection-style `Set` the camera already uses. That way I don't need a new constructor or action type. A test should press Skill 4, wait, and see defense at 100. It should then release, wait, and see defense back at the base 20. Dash should likewise bump defense briefly and then restore it.

`Build` currently calls `TitleScene.JuiCanvas()` and throws the result away. The respawn countdown uses Jui's main text on its own, and `ShowCountDown` never shows the banner that holds that text, so the number stays hidden. I could change `ShowCountDown`, but that is shared code and other scenes may rely on it. Instead I'll keep the returned canvas and reparent `ui.txt_mainMsg` directly under the canvas transform. I'll use `worldPositionStays` false so it takes its local layout. It then sits beside the banner, and the banner's visibility no longer hides it. I'll add a comment saying why.

The camera setup also needs an `ACurveManager` in the scene. Something in the hit or camera feedback probably reads its `zozzz` curve; that field name is unclear, and I'll check the caller. I'll give the curve a quick spike that decays by 0.3 and stays at 0 up to 1, so the effect is short. Without the manager, a lookup during a slash would probably error, and the test asserts that `Host.errorCount` stays 0.